When the server refuses a stage entry (for example, a stage that is not open yet), the error dialog shows. After its OK, the map should take taps again, so that tapping a stage icon opens that stage's popup. The failed entry should not leave the player stuck on the map.

In the failure callback of SendStageEnter, the stage popup calls UIManager.Instance.AddPopupList(this) before it opens the error message. The popup has already closed itself, so this puts it back on the popup list while nothing is really open. Probably UIManager then still believes a popup is up. The touch-blocking background or the "popup opened" check keeps map input off, even after the error dialog's OK turns input back on. I'll drop that re-add so the popup stays closed on failure, and I'll update the comment above the call to match. The FriendStageBuyException branch still skips the dialog. Whether input comes back on that path needs a look.

A test should boot to the map, open the popup for a stage the server refuses, and press Play. After the error's OK it should check that PopUpTouchDisableBackground is inactive, that tapping another stage icon opens the stage popup for that level, and that the scene is still the main one.